Deleting an entity variable can also mangle any other variable whose entry ends with the same "name:value;" text, for example deleting "key" damages "xkey". Saved entity state also drops whether the entity was frozen. Both must survive a save and load correctly.

DeleteVar looks up the current value with GetVar and then replaces the plain text varName + ":" + value + ";" anywhere in vars. If another entry, such as "xkey:1;", happens to end with that text, the replace cuts into it and leaves a broken fragment. The match has to start at an entry boundary. I will prepend ";" to vars, replace ";name:value;" with ";", and strip the leading character again. That anchors the first entry without needing a full parse and rebuild of the string. Player.DeleteVar has the same flaw and gets the same fix. A test should delete "key" while "xkey" holds the same value and check that "xkey" is untouched. It should also cover deleting the first entry.

The serialized state block writes the timer and drops but not state.frozen. A frozen entity therefore probably comes back unfrozen after a reload. I will add a "frozen" field next to them. LoadParameters still needs a look to confirm it reads the field back.